The WebHostInfo class has misspelled, inconsistently cased names for its failure-scaling state. There is a private field ScallerSetted, plus a public Scaller property and a ResetScaller method. They are awkward to read and search for, and the field breaks the private-field casing used elsewhere in the class. Spell them correctly with clear names while keeping the failure-scaling behavior exactly as it is.

WebHostInfo tracks a per-host multiplier. Each call to Broke() sets brokenTime two minutes ahead. While the reset timestamp is null, the multiplier goes up by one until it reaches 3. The next failure records the current time and calls ResetScaller() to drop back to 1. That timestamp then keeps the multiplier frozen until an hour has passed. The first failure after that clears it and calls Broke() again, so that failure counts normally. The logic is fine, but the names misspell "scaler". ScallerSetted also uses Pascal case for a private field, while brokenTime right next to it is camelCase. I'm renaming the field to scalerResetTime because it stores when the reset happened, not just that it was set. Scaller becomes Scaler and ResetScaller becomes ResetScaler, and the explanatory comments use the new spelling.

Scaler and ResetScaler are public, so every caller elsewhere in the project still needs checking and updating, including any serialization or binding that might depend on the property name. The comparisons, the cap of 3, the hour window and the two-minute broken delay should stay exactly as they are. A test should pin down that two failures push Scaler to 3 and the third returns it to 1. It should also check that Scaler stays at 1 within the hour and starts climbing again after the hour.